The beam parser implementation files in the geometry analyzer still import namespaces they no longer use, including a Legacy namespace and a static import of ElementBoundingFaceUtils. These dead dependencies should go. Then the code shows what it really relies on, and old namespaces can later be retired without breaking builds.

This beam parser implementation file imports BelveTra.GeometryAnalyzer.Legacy and statically imports BelveTra.ElementUtils.GeometryUtils.ElementBoundingFaceUtils. My understanding is that the code no longer uses either one. The same kind of leftover imports sit across the analyzer: Extentions/Extensions, LegacyFaceInfoMethods, GlobalSettings, CutModels helper namespaces, RipCuts and others. They probably date from before logic moved into newer parsers and value providers. They hide the real dependency graph and get in the way of deleting the legacy namespaces.

I'll remove the two unused usings here and do the same across the sibling files. I won't touch any logic. Some of those namespaces may vanish with this cleanup, so every remaining reference has to resolve somewhere else. Where a type is still needed, such as the category constant or the parser interfaces, it needs a proper home. The edge case is the static import: any unqualified call to an ElementBoundingFaceUtils member would stop compiling, so I still need to confirm this file has none. There is no behaviour to test. The check is a clean build of the solution, and the existing parser tests should still pass unchanged.